The tests for the post-battle screens do not cover how a player actually reaches them. The unlock, strategy and level-lock pop-ups are never reached from a real battle. Troop upgrade is opened only from its menu button, never from a level lock's prompt. Clicks on grid items bypass the host's click path. An exception the game logs during the frames does not fail the test.

I want these screens reached and checked the way a player reaches them, and I want any logged error to fail the test, so regressions in these flows are caught.

Today `MilitaryUpgradeShowsTroopsAndUpgradesWithGoldAndMaterialOrDiamonds` boots at level 7 and opens the upgrade window with `MilitaryBtn`. The bear is selected first and no troop is locked. To pick another troop, the `ClickChild` helper sends `OnClick` straight to clone n of a grid. Its own comment admits this is needed because the host's path cannot tell clone n from the first. The research test uses the same shortcut. Nothing in the class looks at the console, so an exception logged during `Play.Run` goes unnoticed.

I want the console captured as the battle test classes do it. I'll make the class `IDisposable`, redirect `Console.Out` to a `StringWriter` in the constructor, restore it in `Dispose`, and assert there that the log contains no "Error:". This turns any exception in the frames into a failure, without a check after each step.

For the upgrade screen I'd rather enter it the way the level map sends a player there. I'll boot at level 3 with hard level 2 done, open hard level 3 from `SelModeBtn`, and press the lock's second item button. That lock wants the cat at level 2, so the window should open with the cat selected: "Cat shooter", life 80, the `CatShooter` skeleton. The material moves to 50003 so the cat's upgrade is paid and the bear's is not. At level 3 the lock flags become meaningful: troop 5 is open, and troops 6 and 8 are locked. The later steps just swap roles. The cat goes to `10010002level` 2, then the bear's missing five materials cost 20 diamonds and leave `10010001level` at 2. For choosing another item I'll drop `ClickChild` and click "UpgradeItem(Clone)#n" and "StudyItem(Clone)#n". These are 1-based, so the bear at index 0 is #1 and the penguin at index 2 is #3. This depends on `Play.Click` resolving a "#n" suffix to the nth clone of that name, which I still need to check.

The pop-ups after a battle need a battle that actually ends. An `Attack(level)` helper will open the level and pick the first two `AttackSelect` clones. It then starts the game, presses `SpeedUp`, and for each of the two attack items taps six times at world (24, 3). That point should lie left of the castle, which starts around x 27 on the first map, though I should confirm it is clear on maps 1002 and 1003 too. The battle length is not fixed, so `RunUntil` steps one frame at a time until a window appears and gives up after a frame budget. The test asserts its return value, so a stall fails cleanly instead of hanging.

At level 3 with stamina, attacking level 4 should show the suslik's unlock before the result: `UIResult` is still null, with the suslik's icon, name and stats. Closing the unlock brings up the result, which has no strategy button. Next Level to level 5 (map 1004) wants 5 stars, so the level lock should show "collect 5" in red. `CurMapID` should still read 1003, and closing the lock should return to the result. A second test attacks level 3 (map 1002), which has strategy 1. It checks that the strategy window shows the strategy_01 and strategy01 sprites and that closing it leaves the result up.

Things to watch: the unlock only fires on the first core kill, so each test must boot fresh, which `Play.Boot` does. The frame budget has to allow a double-speed battle to finish. The error check in `Dispose` runs after every assertion, so it reports even when the test body passes.